The instance backup service and the world manager each carry their own copy of the same two routines: checking that a zip entry extracts inside its target folder, and deleting a folder that may hold read-only files. The copies have already started to drift in small ways. I want one shared implementation that both use, so that a later fix lands everywhere at once.

In the backup service, `ExtractAsync` resolves `destination` to a full path and appends a separator when needed. For each entry it then combines and resolves the entry path and rejects anything that doesn't start with that root, ignoring case. The world import does the same check but builds its root a little differently: it appends a separator unconditionally and combines the entry with the unresolved `workDirectory`. Both classes also have an identical private delete routine that clears file attributes before `Directory.Delete(recursive)`. I'm moving all of this into an internal `FileSystemHelpers` class under `Infrastructure.Files`. `ResolveInside` returns the resolved path, or null when the path escapes the root, and each caller throws its own `InvalidDataException` with its existing message through `??`. I'm choosing null over an exception so each caller keeps its own wording. `DeleteDirectory` keeps the early return for a missing folder.

The backup service's delete still catches `IOException` and `UnauthorizedAccessException` around the call. The world service's finally block and `DeleteWorldAsync` call the shared version, and its private method goes away. `CopyDirectory` comes along for other callers, which still need a look. Tests should cover these cases in `ResolveInside`:
- a root with and without a trailing separator;
- "../x" returning null;
- an absolute entry path returning null;
- a sibling folder whose name starts with the root's name staying outside;
- a nested path resolving correctly.

A delete test should check that a folder containing read-only files gets removed.